When the October 2023 database upgrade moves sent and pending publishers into their new tables, some of their records are silently dropped. A sent publisher with no other name, such as "Yaw Boateng", loses his sent record and transfer date. A pending publisher with three names, such as "Kofi Adu Darko", probably loses his pending record. Every migrated publisher should keep all of his records and transfer details, whether or not he has an other name. Otherwise upgrading users lose history without any warning.

The upgrade splits each old Nme into Firstname, Othername and Surname. It then rebuilds the name to find that person's rows in OldSentCards, OldSentCardDate and OldPendingRec. Each of the three lookups rebuilds the name its own way. FillSentRec reads columns by position in first, other, surname order and trims the ends. That still leaves two spaces in the middle when Othername is empty. The transfer-date lookup joins the three fields with single spaces and never trims, so it has the same double space. The pending lookup reads positions 1, 2 and 3 in order. Whether that gives first, other, surname depends on the column order of its SELECT, which I still need to check. If three-part pending names fail, that would suggest it puts the surname before the other name. Because the match is exact string equality on Nme, any of these differences means no match, and the record is skipped.

I will add one helper, OldName, that reads the fields by column name rather than position. It keeps the parts that are not empty and joins them with a single space. All three lookups will use it, so the rebuild always matches the split. A DBNull field becomes an empty string and is dropped as well. A field that holds only whitespace would still cause a mismatch. I assume the split never produces one, but I should confirm that.

The test should cover a sent member with no other name, whose SentRec and SentCardDate rows must both be moved. It should also cover a pending member with three names and one with two names, each keeping their PendingRec.